The console harness only accepts a save, runs intake or resumes, and forwards each typed line to the career as an action, printing status, sounds and fight outcomes. It cannot list choices, room choices, room events or shift officers, preview an action, show help or the tutorial, and it never plays cutscenes or reports standoffs. A save the career refuses to load ends the run abruptly instead of with a message and a non-zero exit. It also needs a `verify DIR` mode that checks the rules against cases recorded from the native game, so drift is caught from the command line.

Today `Run` loads the catalog, wraps a `PersistentCareer` around a `CareerSaveStore`, and calls `career.Resume()` whenever `career.save` or `career.last-good` exists, otherwise it runs `Intake`. After that, every line except `view` is split into kind and argument and passed to `career.Execute` with a fresh action id, the current revision and `Now()`. Nothing catches an exception from `Resume`, so a save the career refuses to load ends the process with a stack trace. I want to catch `InvalidDataException` there, print its message and return 1, the same exit code a failed intake gives.

The read-only commands must not become actions. If `choices`, `room-choices`, `room-events`, `officers`, `preview`, `help` or `tutorial` reached the action path, they would take an action id and be judged against the revision as if they were moves. So I check for them in a switch on `kind` before any action is built, and each case prints and continues. `preview` splits its argument again into kind and argument and prints the preview's status and message. `room-choices` adds the disabled reason in parentheses when a choice is unavailable. `help` prints a no-match line when `HelpRules.Visible` returns nothing, and `tutorial` takes its steps from the career's current role. I load the help catalog once, next to the main catalog, and validate it at load, so a broken file fails at startup and not the first time someone asks for help.

For actions I replace the single `Execute` call with `Prepare` followed by `Commit`. The result only carries status, message, sounds and fight. The prepared action is what holds the standoff and the cutscene triggers, so I need to keep it. I print the standoff and play cutscenes only when the status is `Applied`. A refused action should not show a scene, and should not write anything to the ledger.

Cutscenes need a memory that survives restarts, so a scene seen once plays short the next time. I keep a ledger in `cutscenes.json` in the save directory, tagged with the career id. If the file is missing or belongs to another career, the ledger starts fresh. That way a new career in a reused directory does not inherit another career's history. `Play` asks `CutsceneRules` how each trigger is cut, prints it, records it, and writes the file only when there was at least one trigger. Start cutscenes play once, after resume or intake and before the input loop.

`verify DIR` goes before the `--save` loop and only matches exactly two arguments, so the normal form keeps working. It reads data from the `data` folder under the app's base directory. It runs three checks: help, crew leadership and hobby craft, each against its own JSON case file. A missing file is named and skipped, not counted as a failure, since not every case set may have been recorded yet. A mismatch surfaces as `InvalidOperationException`, gets printed and counted, and any failure makes the exit code non-zero. The exit code is what scripts will rely on, so it has to be right.

Tests should confirm that a refused save prints the message and returns 1. They should show that query commands leave the revision unchanged, and that a cutscene seen in one run plays short in a second run against the same directory but not for a different career. `verify` should report missing files as skipped and return non-zero on a bad case. The test walker now takes its path from the shared `StartTests.Route` helper instead of running its own breadth-first search.